Two puzzle behaviours misbehave. In the bathroom, clicking the same sink piece twice seems to count as two pieces, and the piece count apparently carries over when the scene is loaded again, so the sink can show up too early on a replay. In the bomb puzzle, pressing a lever after the bomb has been destroyed should do nothing and raise no errors. Both should hold on every playthrough.

The sink pieces test currently builds a bare world with two contadorPiezas pieces sharing one lavatorioObject, clicks each once, and checks that the sink appears only after the second click. That cannot catch the real problems. The count probably lives somewhere that survives a scene load, maybe a static field or the countController. Nothing stops a single piece from adding itself more than once either. I'll build the test as a registered "Bathroom" scene that includes a countController. It loads that scene twice, clicks Piece1 twice, and asserts the sink is still hidden until Piece2 is clicked. I re-find "Sink" each time instead of keeping a reference, because the reload creates new objects. The fix needs each piece to count only once, and the total must start fresh on every load rather than piling up across plays.

For the bomb, the test already checks the lever and register state and the black cinematic sprite. Afterwards I destroy the bomb's game object, run a frame so the destruction takes effect, press Lever0, and assert that regs[0] stays inactive. World.NoErrors then pins down that the lever handler copes with a missing bomb instead of touching a destroyed reference. The lever code probably needs a null or destroyed check on its bomb link.